The code library tool window does not work. Libraries cannot be opened into the tree. Selecting, expanding or collapsing an item does nothing. Close and Close All have no effect. The libraries that were open in the last session are not reopened at startup.

The wanted behaviour:
- Opening a library adds it as one tab and one tree node, showing all items that are not deleted in their hierarchy.
- Selecting an item fills the viewer with its code, notes, files, references and child items.
- Closing a library removes it cleanly.
- Libraries from the last session come back when the window loads.

Without this the add-in is unusable.

Right now the tree handlers tvCodeItems_BeforeSelect, AfterSelect, BeforeExpand, BeforeCollapse and KeyUp are plain private subs with no Handles clause, and so are CloseMenuItem_Click and CloseAllMenuItem_Click. Nothing connects them to CodeItemsTree or the menu items, so clicks and selection changes are ignored. AfterSelect also calls LoadCodeGrid, and CloseMenuItem_Click calls CloseCodeLib, but neither routine exists in this class. The class probably does not build until they are written. BeforeExpand and BeforeCollapse take TreeViewEventArgs, while those TreeView events pass TreeViewCancelEventArgs. To wire them with Handles I have to correct the parameter type as well.

For OpenCodeLib I read every CodeItems row with bDelete = 0 in one query, ordered by ID. I make a node per row and key it in the page's CurNodeKeys by ID. I do not want to add nodes lazily in BeforeExpand. That handler only changes images, and children need to exist before the expand glyph appears. The rows go into a Hashtable first and are attached in a second pass, so a parent does not have to come before its child. The library node carries Tag 0 under key "0". Top-level items, whose ParentID is 0, and items whose parent is deleted both fall under it, so no item is lost. The images copy the BeforeCollapse rule: 2 for a node with children, and 5 and 6 for a leaf. Items with a password have their ID added to arrNodePass so BeforeSelect can ask for it.

There are several edge cases. A library whose name is already in collTabPages is not opened a second time. A file that is not a code library fails inside the Try. In that case I report the path and the exception message, close and dispose the page, remove its htPassword entry and put strMDB back, so the previous library stays current. The page is only added to collTabPages, tabRoot and the tree once loading has succeeded. bOpenedByUser decides whether the new node gets selected. That matters for LastState, which is probably meant to reopen libraries quietly at load and so would pass False. I still need to check what it does.

CloseCodeLib treats an empty name as the current library (strMDB). It closes the connection and removes the library node, the tab, the password entry and that library's search results. It then clears the viewer and resets tbRootSelectedIndex to -1 before calling tabRoot_SelectedIndexChanged, so a remaining library becomes current. LoadCodeGrid takes the library from segment 1 of the selected node's FullPath, because segment 0 is the root node. The library name is a file name, so it cannot contain the path separator. A node with a Nothing tag or tag 0 shows the root tab. Any other node loads Code and NotesText, then the CodeFiles rows, then the CodeReferences rows, all through parameterized queries on the page's connection, and finally lists its child nodes.

This relies on several things outside this class that I still need to look at. On ChildPage: MdbPath, CurNodeKeys, arrNodePass, OpenConnection, Connection and CloseConnection. In this class: AddRootListItem, AddFileItem, AddContentItem, ClearViewer, RemoveSearchItems and LastState. The shared tnNew and tnParent fields are probably class-level variables, and I should confirm that too.

A test should open a library that has nested items and one item whose parent is deleted. It should check the hierarchy, confirm the orphan sits under the library node, and check the image indexes and the arrNodePass entries. Opening the same library twice must give one tab. Opening a file that is not a library must show the error and leave strMDB unchanged. Selecting an item must fill code, notes, files and references. Closing a library must remove its node and tab and switch to a library that is still open.